Truss chords made of plain (unstiffened) cold-formed U profiles are not treated as chords that the web members (diagonals and verticals) slot into. Only stiffened U and stiffened Z chords are. A plain-U chord should also accept slotted web members, so those truss joints come out welded without a gusset plate.

Today `EhBanzoDeEncaixe` accepts only cold-formed profiles whose `Frio` has `Encaixe: false` and family `Ue` or `Ze`. A plain `U` chord fails that pattern even though its interior opening can hold a web member just as well. The web groups then never get matched to the chord's internal gap, and the joints are not treated as slotted ones. The fix is to add `FamiliaFormadaAFrio.U` to the `or` pattern and to update the summary so it says plain U, stiffened U or stiffened Z.

I keep the `Encaixe: false` condition, because a profile that is itself meant to be a slotting web member should not also act as a receiving chord. I also leave `FolgaMaximaM` as it is: the 0.010 clearance check still applies to the U's internal opening. The rest of the encaixe flow probably reads this predicate only, but the code that generates connections needs a look to confirm it. The galpão test should check that the webs land on the 120 mm series inside the 121 mm internal opening, and that `Ligacoes.Itens` contains at least one item whose name starts with "Nó encaixado".